Loading a Unicode file with code 70000, 70001 or 70002 always drops the first character, even when the file has no byte order mark. Files under 70000 are also read as little-endian even when their byte order mark says big-endian. Text from these files must come through whole and in the right byte order.

Right now the reader always has byte order mark detection turned off, so the encoding chosen from the code always applies. For 70000 that means little-endian, whatever the file's mark says. Then, for any code from 70000 to 70002, one character is read and thrown away on the assumption that it is the preamble. A file without a mark therefore loses its first real character. A big-endian file under 70000 is decoded in the wrong byte order.

I want only 70000 to take its byte order from the byte order mark, falling back to little-endian when there is none. So I pass encode == 70000 as the StreamReader's detection flag. The 70001 and 70002 encodings stay exactly as chosen. I also drop the first character only when Peek returns 0xFEFF, which means a mark decoded in the chosen order is still sitting in the stream. Peek returns -1 on an empty file, so the check also handles that case. I don't turn detection on for all three codes, because 70001 and 70002 must keep their fixed meaning. The comments on the 70000 branch and the reader need updating to match.

Tests should cover four cases. A file without a mark keeps its first character under each code. A 70000 file with a big-endian mark decodes correctly. A 70000 file with a little-endian mark, or with no mark, reads as little-endian. A file with a mark never yields U+FEFF as its first character.